When the A1 device's UI plugin opens the recording-template wizard for a brand-new A1 recorder template, the wizard starts from an empty template. It has no channels, no audio and no reference, so the user has nothing sensible to edit. A new template should arrive already filled with the A1's default channels, including audio for the A1 recorder, and one reference. The wizard should still check the template name against the A1 recorder's own templates. The behaviour should also be covered by a test.

Right now LorvitorPSGRecordingTemplateWizard puts the template it is given straight into a DeviceUIContext and adds the properties, headbox, respiratory and battery pages. It always passes false as the third argument of LorvitorPSGTemplatePropetiesPage. The class comment says the headbox page fills a new template's channels. But when a callback hands over a fresh RecordingTemplate, as AddRecordingTemplateDialog probably does, nothing adds channels or a reference before the wizard shows. The A1 recorder case is not treated differently from any other device.

I'll treat a template with zero channels as new in the wizard constructor. For such a template I'll call LorvitorPSGDeviceUtilities.InitializeNewTemplate and pass a flag that is true when deviceID is "TelmeTec.A1Device", so the recorder gets audio. Separately, I'll add ReferenceTemplate.DefaultExGReference when References is empty. Keeping those two checks apart means an existing template with channels but no reference still gets one, and an edited template that has channels is left alone. The same isA1Recorder flag replaces the hard-coded false on the properties page. Doing this in the wizard, rather than in each plugin, covers every caller, since more than one plugin opens this wizard.

The test registers the plugin's UI handlers and captures the DeviceUITemplate callback. It invokes the callback with "TelmeTec.A1Device" and an empty template, and uses a timer to grab the visible wizard, touch the first page's IsValid, and close it. It then asserts three things: the name validator was only asked about "TelmeTec.A1Device"; there are 32 channels, one of them named "Audio"; and there is exactly one reference.